Several methods in the Utilities class use local variable names that say nothing about what they hold. Examples are _functionReturnValue, p, Element, RelativePath, strWorking1 and strWorking2. Readers have to trace each one to work out its meaning, which slows review and invites mistakes when these helpers are changed. The help file name property, the routine that kills Inventor processes, the recursive directory copy, and IsSubDirectory should all read clearly. Their behaviour, signatures and comments must stay exactly as they are. This is purely a readability cleanup.

The help file name property builds a name from the product's major version, with the minor part always 0. It stores the result of SafeLoadString in a local called _functionReturnValue and resets it to empty in the catch. That name describes the variable's role in the method, not its content. The value is the help file name, so I'll call it helpFileName. The try/catch shape, the empty-string fallback and the single return stay the same.

In the shutdown routine, the array returned by Process.GetProcessesByName("Inventor") is named p, and every element is killed in a loop. The wait cursor and the comments about killing processes this tool did not start stay untouched. The 32-bit host lookup further down probably uses its own variable, which I'll check so I don't collide with or half-rename it. I'll call the array inventorProcesses, which also sets it apart from the host-process list.

SafeCopyDirectory loops over fileList with two names that cause real confusion. Element is PascalCase, so it reads like a type. RelativePath holds only Path.GetFileName of the entry, not a relative path. The entry can be a file or a directory, so entry and entryName fit. The trap here is that entry is passed by ref into the recursive SafeCopyDirectory call. The recursive call receives a reference to the loop local under either name, so renaming doesn't change the aliasing. completePath and originalDestDirectory are also passed by ref and keep their names. The Strings.LCase comparison that skips the original destination has to use the renamed variable on both sides of the condition, or it won't compile.

IsSubDirectory keeps strWorking1 and strWorking2. The first is just the directory separator and the second is the root path with the separator appended and normalised through GetFullPath. I'll call them separator and rootPathWithSeparator. The existing comment about telling D:\foo1 apart from D:\foo12 already explains why the separator is appended, and the new names make it match the code. The StartsWith check with OrdinalIgnoreCase is unchanged.

I'm keeping the public parameter names (strRootPath, strSubPath, FileName and so on) as they are. These methods take ref parameters and may be called with named arguments elsewhere, so renaming parameters could break callers. Renaming only locals keeps the change entirely inside method bodies. I could have used var or restructured the loops, but that would mix behaviour-adjacent edits into a pure rename. The unused ex in the catch also stays, since removing it is a separate concern.

Nothing outside this file should need to change, because only locals are renamed. The build is the main check that every use was caught. The existing behaviour is still worth pinning down in tests. IsSubDirectory should return false for D:\foo12\demo against the root D:\foo1 and true for D:\foo1\demo, including with mixed case. A recursive copy into a destination nested inside the source should still skip that destination rather than fail. The help file name should still come back empty when resource loading throws.